Two problems affect historical chart loading. When the server returns only one bar, the chart's start date updates but its end date keeps whatever value an earlier request left there, so the displayed range is wrong. Separately, if sending the OHLCHIST request fails, the shared server-request state stays marked as incomplete, with stale info and type values. Other parts of the app that wait on that state probably treat a request as still in flight. A single-bar response should set both dates, and a failed send should leave the request state idle.

In the record loop, row 0 sets `_srp.StartDate`, and the `else` branch sets `EndDate` only when `i` equals `databaseRecords.Count - 1`. With exactly one row, index 0 is both first and last, but the `else` keeps the end-date check from running. The existing comment even documents that `EndDate` keeps its earlier value. Dropping the `else` lets the last-row check run for every row, including row 0. For multi-row results nothing changes, because row 0 is never the last row. I'll rewrite the comment so it says the single row sets both dates.

In `RequestDataBaseFile`, `Commons.ServerRequest.Complete` is set to false, and `Info` and `Type` are filled in, before the tag is split and the request string is built. Completion is restored only in `DllResponse`'s finally block. When `RequestHandler.MTASRequest` returns false, the failure branch logs, may show a message box, and hides the progress panel, but it never resets the flag. Since no response arrives in that case, the state probably stays "incomplete" until something else resets it. I'm moving the three assignments to just before the `MTASRequest` call, so that work done earlier, such as splitting `AxChart.Tag` and indexing `strTmp`, cannot fail after the flag is already lowered. I'm also making the failure branch set `Complete` back to true and clear `Info` and `Type`, mirroring what a finished request leaves behind. I'd rather not add a broader try/finally here, because the success path hands completion off to the callback and must not be marked done early. Whether `DllResponse` also nulls `Info` and `Type` still needs a look, so the two paths stay consistent.

A test should feed a single-row result and check that `StartDate` and `EndDate` both equal that row's date, while a multi-row result still gives first and last. It should also force `MTASRequest` to return false and check that `Complete` is true and that `Info` and `Type` are null afterwards.